The bird script's Update and jump code, and nearby scripts like the fade-out and texture-scroll ones, are cluttered with throwaway temporaries. They read a value into a local, copy the struct, assign the local back, and then reuse names like y, p and p2 for unrelated things. This makes simple position, rotation, velocity and alpha tweaks harder to read and easier to get wrong. The goal is a cleanup that makes each update read as copy, adjust one field, write back, with exactly the same behaviour in game: same rise speeds, same snap points, same death pose, same jump force.

Right now each struct tweak takes a roundabout path. For the GameOverGO text, a float y is computed from transform.position.y plus Time.deltaTime. A separate Vector3 v is then read from the same position and gets v.y = y. ScoreGO works the same way through a float p declared outside the if and used twice: once for the climb at Time.deltaTime*15, and once set to 0 for the snap when position.y goes above 0. The death correction uses an int p2 of 270 for the z euler angle and a float y of -2.515606f for the pinned height. Both jump branches copy fuerza into a local y before assigning it to the Rigidbody velocity's y.

None of this is a bug. It is noise, and the reused names make it look as if values flow between blocks when they don't. Unity's transform.position, localRotation, velocity and material.color return copies, so the copy–modify–assign pattern has to stay. What can go is the extra local that duplicates a field already in the copy. I'll write v.y = v.y + Time.deltaTime, u.y = u.y + Time.deltaTime*15, u2.y = 0, p3.y = -2.515606f, and p.y = fuerza, and pass 270 straight into the Vector3 for eulerAngles. I'm not pulling these numbers into named fields. That would add new identifiers for a pure tidy-up, and the existing comments already say what they mean.

The reads have to stay equivalent. Previously the position was read twice, once for the local and once for the copy, with nothing in between. Reading it once and adding to the copy's field gives the same value. The snap check reads transform.position.y after the write-back, as before, so the > 0 threshold and ActivaScoreAndPlay flip behave identically. The 270 changes from an int to a literal passed to the float Vector3 constructor, which gives the same implicit conversion.

The same pattern appears elsewhere, so I'll tidy it there too. In Play the fade alpha becomes c.a = c.a + Time.deltaTime, keeping the > 1 reload check. In ShiftTexture the null-initialised Renderer collapses into one declaration. To verify, I'd play through a death and restart: Game Over rises, the score panel climbs and stops at y = 0, the bird lies at z 270 at the fixed height, jumps push with fuerza, and the fade reloads after about a second.